Several customs document types, including ConclusionIdentifSTZ, ExportNoticeFreeWHGoods, NotifRefuseCloseSTZ, PermitProcessingGoodsSTZ, PermitTransferGoodsSTZ, ReportFreeWH, GoodsTranshipment and AirPreliminary, have their version-to-type tables compiled out. Their document classes were not built earlier, so a normal build has no map from format version to class for them and cannot read these documents. Those classes are now meant to compile, so the tables should be part of the normal build. Documents whose classes still do not compile, such as PermitCloseConsumedGoodsSTZ, should stay excluded.

Right now each of these builders in the LorvaVelCustomsDocs partial class is wrapped in #if ALBMODEL_ALL_DOCS, with the comment that the document class is not built yet and a pointer to AlbModel.csproj. For ConclusionIdentifSTZ, ExportNoticeFreeWHGoods, NotifRefuseCloseSTZ, PermitProcessingGoodsSTZ, PermitTransferGoodsSTZ and ReportFreeWH, the guarded method fills a dictionary keyed by System.Version, ending at 5.26.0, and points every key at one class, such as ReportFreeWHType_29 or NotifRefuseCloseSTZType_30. Without the symbol, none of these methods exist. A document of one of these kinds has no table to resolve against.

The cause is the build setup, not the tables. The guard was only there because the referenced generated classes were left out of compilation. Those classes are now meant to build, so the guards are stale. The fix is to drop the guard around each builder whose class now compiles, here and in the sibling partial files. The siblings cover GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline, InfFromActInspection, ReportBenefitUserForeignGood, ESADoutP, AppInclSOLNOLIARegistry, the document-list table, the ATA holder cover draft, the information-resource details and others. The project file probably also has to stop excluding those class files. That part still needs a look, because the builders will not compile if the classes are still excluded.

The code suggests another route: define ALBMODEL_ALL_DOCS for the project. I'm not doing that, because it turns on every guarded block at once. That includes PermitCloseConsumedGoodsSTZ and other blocks that stay guarded, whose classes still don't compile. Removing guards one builder at a time keeps the symbol meaning what it says: only the not-yet-buildable documents stay behind it.

The mechanics need care. Several guarded builders sit back to back, so an #endif is followed directly by another #if. When I ungate two adjacent builders, I remove both directives. When only one side is ungated, as with NotifRefuseCloseSTZ next to the PermitCloseConsumedGoodsSTZ block that stays guarded, I have to keep that block's own #if and #endif paired. A mismatched directive either breaks the build or quietly compiles out the wrong method. One sibling file has a guarded using alias for EC.Alb.AlbLogic.PropertyFactory.Utils. Once nothing needs it, I drop the alias outright rather than unguarding it. If it is really still used somewhere, the compiler will say so.

Then I need to check the callers. Whatever dispatches a document kind to its table, such as a switch or a registration map, may carry its own ALBMODEL_ALL_DOCS guard in files I'm not editing here. If those stay guarded, the newly compiled tables are dead code. Each ungated builder should be reachable from that dispatch, or I should check that it is.

For tests, I want to pin down the observable contract. For each newly available table, every listed version, including 5.26.0, should resolve to the stated class, for example ConclusionIdentifSTZType_132 or PermitTransferGoodsSTZType_197. The key count should match what the doc comment promises, such as nine for ConclusionIdentifSTZ. A version not in the table should produce no entry, not a fallback. Lookups use exact three-part keys, so a test should check that a nearby but unlisted version misses. Some builders, such as the ESADoutP table, say they return a new dictionary per call, and a test can check that two calls give distinct instances. Last, a build without ALBMODEL_ALL_DOCS should still compile and should still not contain PermitCloseConsumedGoodsSTZ.